In the min/max limit screen, two local variables have names that say nothing about their purpose: the flag marking that an edited grid row differs from its stored copy, and the jagged array built from the Excel range before import. Readers have to trace the code to understand them. They should have descriptive names, with no change in behaviour.

Two handlers read poorly because of their local names. In the update handler, `bol` is set to true when the reflection loop over `item`'s public properties finds a value that differs from the matching entry in `mmArray[index]`. It then decides whether `updateMinMaxLimit(item)` is called. In the import handler, `tst` holds the result of `fn.ToJaggedArray<object>(values)` from the worksheet range's `Value2`, and that result is passed to `importMinMaxLimit`. Neither name says what the value means. `bol` only names its type, and `tst` looks like a leftover test variable. I want `changed` for the flag, which reads naturally in `if (changed)`, and `jagged` for the converted array, since it says what `ToJaggedArray` produced.

This is a pure rename inside each method. Both variables are locals with no other uses, so nothing else in the file or project has to change. I am deliberately leaving the comparison logic, the `break`, the service calls and the `FrmImport` display untouched. Whether that `!=` check on the reflected values compares them the way the comments describe deserves its own look, separately from this rename. A test only needs to confirm the build still passes. The update and import paths should behave as before: a service call when a property differs, and the import messages shown in `memoHata`.